Timers built from the server's clock come out wrong when an offset pushes a field past its range. Seconds past 59 wrap without advancing the minute, so the time can jump back, and other overflows can throw. Tank timers should follow the server's real time.

Today GetTimer in Tanks builds _now field by field. It adds each SupremeTimer offset (_yr, _mnth, _day, _hour, _min, _sec) to the matching DateTime.Now field and wraps each sum in Math.Abs. Only the seconds get any correction: when the sum is 60 or more, 59 is taken off. Elsewhere the same copy takes off 60, so this file is also off by one. The minute is never advanced. A minute, hour or day that overflows is passed to the DateTime constructor as is, which probably throws. Math.Abs also turns a negative result into a positive one instead of borrowing from the next field.

The same block is copied into StorePromotion, GameManager, Energy and other classes. Rather than patch each copy, I am putting one method on SupremeTimer. It starts from January 1 of the adjusted year and adds months, days, hours, minutes and seconds in turn, so each overflow carries into the next field. Every caller then uses that method. A test should pin the seconds carry: with the server a few seconds ahead and its seconds passing 59, the free-ad timer in LevelSelect must land about 15 minutes after the server's time.